In several test classes, some tests are wrapped in #region blocks named after work batches ("Mends: bosses A1", "Mends: bosses A2", "Mends: enemies B1", and so on). The labels say nothing about what the tests cover, and they break up the test files. Remove these wrappers and keep every test as it is.

In this boss test class, two groups of tests sit inside regions. "Mends: bosses A1" wraps tests such as BoeoeggFacesLeftForHisThrow and the Medusa petrify test. "Mends: bosses A2" wraps the Mictlantecuhtli chase test. The names record the batch in which the fixes landed, not anything about the behaviour under test, and the doc comments on each test already explain that. The same batch labels appear in the other test classes too: the objects, enemies and last-boss tests use "objects C", "enemies B1", "enemies B2" and "bosses A2". So I am removing all of them together rather than renaming them to topical regions. Renaming would only add structure the files don't need.

Only the #region and #endregion lines and the blank line next to each one go. Test bodies, attributes and doc comments stay as they are, and I keep every remaining member still separated by one blank line. No behaviour changes and there is nothing new to test. The existing tests should build and run exactly as before.